Under a culture that groups digits with a dot, such as de-DE, text like "12.50" is parsed as 1250 instead of 12.50. The culture accepts the dot as a thousands separator, and its reading wins over the invariant one. Numeric text should be read as users expect in formatting, sorting and value conversion. A group separator followed by a digit group the culture never uses should not make the culture's reading succeed.

NumberText currently strips whitespace and then calls decimal.TryParse with the culture first, falling back to invariant. AllowThousands makes .NET skip group separators wherever they sit. So under a dot-grouping culture "12.50" passes the culture attempt as 1250, and the invariant fallback never runs. The ISDOC template builder already avoids this with a private GroupsMatchCulture check. That check splits the integer part (before the culture's decimal separator) on the group separator, then requires each part after the first to start with a run of ASCII digits whose length is in NumberGroupSizes. I'd rather not write a second copy of it. I'll move it into NumberText as an internal static, guard the culture attempt with it, and have the ISDOC builder call the shared one.

The same culture-then-invariant pattern exists in BindingEvaluator's formatting path, SortValue, and TemplateRuntimeEngine's numeric conversion, so those get the same guard. SortValue's and TemplateRuntimeEngine's files need the Functions namespace import. Edge cases: an empty group separator means no check at all. Text with no group separator passes. A leading part is never checked, so "1.234,50" under de-DE is still accepted. Tests should pin that "12.50" under de-DE yields 12.50 and "1.234,50" yields 1234.50. Under cs-CZ, whose group separator is probably a no-break space, "12,5" should still give 12.5.